When a Bluetooth peer is connected over SPP in AT mode, turning on the RSSI checkbox does not show the peer's signal strength. Users want the RSSI shown in the RSSI label and refreshed every second while the box is checked.

The RSSI checkbox probably only drives a periodic Wi-Fi RSSI query today, so with a Bluetooth peer connected through the simple connect button the label never shows a Bluetooth reading. I want the same checkbox to poll the connected Bluetooth peer's RSSI about once a second and write it to labelBasicWiFiRssi. I'm reusing the existing label and checkbox, not adding separate Bluetooth controls. The value should look like the Wi-Fi display: the dBm number followed by a parenthesised part, which is probably a percentage. The timer or polling code still needs a look, along with how it chooses between the Wi-Fi link and the Bluetooth peer and what it does when neither is connected.

Unchecking the box has to stop the polling cleanly. The module simulator behind ModuleHarness probably needs to answer the Bluetooth RSSI AT command with a fixed -48 for the peer. The test connects to spp://0012F3000A01, enables the checkbox, and waits until the label starts with "-48 (100". Then it unchecks the box so polling ends before the harness is disposed.